The mouse handler decides whether the left or right button is down by turning the button state into text and comparing it with the word "Pressed". This is fragile and reads oddly. The delegate dispatch also carries casts that add nothing. The code should say what it means, with the same behaviour.

In the mouse handler, args.LeftButton and args.RightButton are MouseButtonState values. The check calls ToString() on each and compares the result with "Pressed". That works, but it depends on the enum member's name and makes a string on every click. Comparing directly with MouseButtonState.Pressed gives the same result, lets the compiler check it, and makes the intent plain. The hit test and the beep fallback inside the try/catch stay as they are. Throughout, I'm removing casts that say nothing new: the other files pass link where they wrote (Link)link, and test ModifierKeys.None where they wrote (int)Keyboard.Modifiers == 0.

One cast needs care. In the catch block, UpdateColor is re-scheduled through Dispatcher.BeginInvoke with (int)tn. BeginInvoke boxes its argument as an object and matches it to tileDelegate's parameter only when the call runs. So dropping the cast is only harmless if tn is already an int, which it probably is, but I need to confirm the declaration. If it were a different numeric type, the call would fail later on the UI thread instead of at compile time. A quick check should cover three things: left and right clicks still reach their branches, and a cross-thread UpdateColor still lands on the dispatcher.